Resolving a round in the game screen can fail when an attack targets a unit with no entry in the pre-round state. The target-skipping check should depend only on which drone strikes, fire balls and attacks aim at the target, so playback continues without an error.

For each target the loop skips ahead when there are no drone strikes and no fire balls, and either `hostile` holds or `strikes` is non-empty. `hostile` looks for an Attack record whose `ShotAt` equals the target and whose player is not allied with `before[victim].Player`. Any record matching that test already matches the `strikes` filter, which is Attack kind with `ShotAt(r) == target`. So `hostile` being true always means `strikes.Count > 0`, and the disjunction adds nothing to the decision. What it does add is the lookup into `before` and an `AreAllied` call. That lookup can probably fail when the attacked unit has no entry in the pre-round snapshot.

I am dropping `hostile` entirely and leaving the condition as no drone strike, no fire ball and at least one strike. I prefer this to guarding the lookup, since a guard would keep a check that can never change the outcome. Skip decisions should stay identical for every case that works today. A test should cover an attack on a unit missing from `before`: the round must resolve without throwing, and the target must still be skipped.